When a LughMutable is set to apply a named state to its interactable, for example "muted" while the gamepad scheme is active, that state is left on after the component is disabled. The interactable should drop the state when the mutable is disabled, the same way the interaction locks are released.

In OnDisable, LughMutable unsubscribes from LughSystem and releases interactableLock and selectableLock, so the button's lock clears. The state it set through SetState(setState, true) while the scheme matched is never cleared. A button therefore stays "muted" after the mutable goes away. The fix belongs right after the lock releases: if the mutable is currently on, has an interactable and useSetState is set, call interactable.SetState(setState, false). Guarding on isOn keeps it from clearing a state that this component never applied. I don't need to remember anything extra for re-enabling, because OnEnable re-evaluates the scheme and applies the state again. I'll note that in a short comment.

For the test, ShortcutTests already enables locking on a mutable. I'll also turn on useSetState with setState "muted". After UseGamepad the test should assert that button.GetState("muted") is true. After go.SetActive(false) it should assert that the state is false, next to the existing check that the lock is released.